The menu tests call the MainMenu handlers directly and never go through the widgets the real scene wires to them. Nothing checks that an emptied city-name field falls back to "Nameless", that a freshly generated name is the one the new map shows, or that hovering the camera-mode ("turk") option shows its tooltip. The tests should cover these as a player meets them.

Today UnJuegoNuevoLlevaLoElegidoAlMapa calls CambiarNombreCiudad with a fixed "Atacama" and expects "textoNombre: Atacama" on screen. That only proves the handler stores its argument. It says nothing about the name-field path. Calling CambiarNombreCiudad with no argument stands for a player clearing the field, and I want that to land as "Nameless" in DatosEternos.Instance.nombreCiudad. Calling NuevoNombre should then fill the field. I can't know the generated name ahead of time, so I read Partida.Menu(true).nombreCiudad.text and check that the map's textoNombre shows that same text, without hard-coding it.

For this to mean anything, the test scene has to give both MainMenus real widgets. Each widget's onValueChanged must be hooked to its handler, as the editor scene probably does, so that setting a value fires the handler. The turk and turkCamino widgets also need an EventTrigger so MainMenu can attach its tooltips. With that in place, the screen test can hover turk and expect "estrellaTooltip_0: The camera moves like in classic city builders." UnJuegoNuevoLlevaLoElegidoAlMapa still sets the size with MudarTaille 40 and checks that the map is 40 by 40, with 40 * 40 cells.